Tests that wait on player progress compare `Wars_Values.p_data.progress` against bare numbers like 1 and 2, so nobody can tell which stage they expect. The checks should name the stage, "name set" or "nation selected", so the tests read clearly and are less fragile.

Today the store test's sign-in helper types a name, clicks OK, then waits until `progress == 1` and the shop button is shown. The same literal 1 appears in the login, menu, task and network tests and in `Boot`. The menu helper also waits for `progress == 2` after the nation is confirmed. The numbers mean "the player has set a name" and "the player has chosen a nation", but the code never says so. The menu test also checks the operate type as a cast int 2 rather than naming it.

I want named stages in every test, compared as `(int)WarsProgress.NameSet` and `(int)WarsProgress.NationSelected`. The cast keeps the `progress` field an int, so game data and saves do not change. The enum values must equal 1 and 2 exactly, or every wait would hang until it times out. A quick check is to run the sign-in flows and confirm that the waits still end.